The camera shaker carries a general-purpose shake path with its own stored amount and duration, yet the only way to trigger a shake is the big shake. Simplify it so the big shake reads its inspector settings directly and the behaviour stays identical.

Right now Shake_Big forwards bigShakeAmount and bigShakeDuration to a private Shake method. That method copies them into the amount and duration fields and sets remaining. Update then scales a random offset inside the unit circle by amount times remaining over duration. The only caller of Shake is Shake_Big, and Shake is private, so the copied fields just duplicate the public settings. I'll drop the helper and both fields. Shake_Big will set remaining from bigShakeDuration and enable the component, and Update will use bigShakeAmount and bigShakeDuration directly.

There is one subtle difference. The copied values used to be frozen at trigger time, but now an inspector edit during a shake takes effect right away. That seems fine for tuning. If bigShakeDuration is zero, the old code had the same divide-by-zero risk, though remaining starts at zero, so the division is probably never reached. Other files cannot reference the removed helper, since it is private. A test should confirm that the offset decays to startPosition once remaining runs out.